The argument-cell setup in the ladder instruction dialog creates an `ArgumentCellData` before the loop and then replaces it on every iteration, so that first instance is wasted and its comment sits in the wrong place. Tidy this up so each argument clearly gets its own instance, with the same behaviour as today.

Right now the method declares `data` at method scope and assigns it a new `ArgumentCellData` with an empty `argString`, next to a comment saying a fresh instance is made for each argument. Inside the loop over `m_argumentCount`, the code then assigns `data = new ArgumentCellData()` again and clears `argString`. So the first allocation is never used, and the comment describes the loop rather than the line it sits above. Because `data` lives outside the loop, it also looks like the value might carry from one argument to the next, even though it does not.

I will drop the outer declaration and declare `data` inside the loop, moving the comment along with it. Only the variable's scope changes; behaviour stays the same. I still need to check that nothing after the loop reads `data`, because that would stop compiling. Probably nothing does, since every iteration overwrites it. A test should confirm that each argument entry ends up with its own object and that an entry whose `argCell` is null still gets an empty string.